When a party's optional container element, such as RKOrganizationFeatures, has children that all come out empty, the saved document still contains it as an empty element. A foreign consignor with no Kazakh numbers then gets checked as if it had a BIN. Optional elements with nothing inside should be dropped from the output.

The loop in ElDocSave creates each child element, appends it to target and calls Write recursively. An empty leaf value already leads to the element being removed when it has minOccurs="0". A complex element whose children are all removed this way is left behind as an empty shell, though. For RKOrganizationFeatures on a foreign g2, the BIN check presumably sees the element and treats the party as Kazakh. After the loop, if target has no child nodes, I call the existing RemoveOptional(source, target). It respects minOccurs="0" the same way the empty-leaf case does, so a required element stays, and the rule cascades upward through the recursion. I also update the summary comment.

It is worth confirming that nothing in this path writes attributes or text, because HasChildNodes ignores attributes. The test should cover both cases: a g2 with no numbers is skipped, and a g8 with a short BIN is reported as Box8.